The doc comments on DeterministicMissionGeneratorService use internal milestone codes ("G7 coordinator", "G6 assessments", "G6 index"). Readers who don't know those planning labels can't tell what the comments mean. The comments should instead say plainly what each thing is, with behavior unchanged.

The class summary calls the service the "G7 coordinator" and says it builds one candidate per modded survivor from "its G6 assessments". The RebuildCurrent summary says it regenerates from "the current G6 index". Those labels only make sense to someone who remembers the planning milestones. What they stand for is the template compatibility assessments and the compatibility index built from them, so I'll describe them that way. The rest of each comment stays as it is: a survivor without an original unlock, the nonce stored in Survivors.json (empty on first generation), same survivor and nonce giving the same mission, and the false return when Initialize never ran.

This only touches comments, so no test is needed. Similar milestone labels probably appear in comments elsewhere in the project. I'll search for "G6" and "G7" and use the same wording there so the terms stay consistent.